The two "Output OFF" and "Output ON" buttons on the Supply02 page are named `button1` and `button2`, and their click handlers are named like checkbox handlers (`cb_OutputOff02_CheckedChanged`, `cb_Output02_CheckedChanged`). The UI tests have to click "button1" and "button2", which says nothing about what those buttons do. The comments on the handlers still talk about a box being checked or unchecked, which misleads anyone reading them. I want these controls and handlers to have names and comments that match what they really are. The form's behaviour should not change.

Today `gb_Buttons02` holds four buttons: `button2`, `button1`, `bn_Save02` and `bn_Cancel02`. `button2` shows "Output ON" at (279, 26) and its Click goes to `cb_Output02_CheckedChanged`. `button1` shows "Output OFF" at (162, 26) and its Click goes to `cb_OutputOff02_CheckedChanged`. Both are plain Buttons, and the handlers are only wired to Click. So the "CheckedChanged" names and the comments about "checked or unchecked" describe a checkbox that does not exist. The handlers set `gui_ConnectionCounter` to 40 and set `OutputStatus` in `gui_EepromInfoTemp[gui_PSSelected]` (true for on, false for off), then raise a flag that `GUI_OutputOperations` picks up. Neither handler sends anything to the supply itself.

The problem is purely naming. Save and Cancel already follow the `bn_` prefix with a `02` page suffix. So I'll rename the two buttons to `bn_OutputOn02` and `bn_OutputOff02`, and the handlers to `bn_OutputOn02_Click` and `bn_OutputOff02_Click`. One option would be to keep the old handler names and only rename the controls, but then the handler names would keep hinting at checkbox semantics. I'll also rewrite the handler comments to say "every click". This removes the wording about unchecking, and keeps the note that the selected index must lie inside the temporary settings array.

Every property must carry over unchanged: back colour, font, location, size, tab index (154 for On, 153 for Off), text and `UseVisualStyleBackColor`. The order of adds to `gb_Buttons02` must also stay On first, then Off. The control's `Name` string changes too, which matters because the UI tests find controls by name. I have to update the field declarations, the `new Button()` lines in the designer, and the designer wiring together, or the build breaks.

In the same pass I'll rename two other misleading identifiers. The `TabControl` named `cb_PSSelectMsm` becomes `tab_Pages`. It has a combo-box prefix but actually holds the Measurements, Supply02 and group-command pages. The `EDITBOXES.CURR_GROUP_TAB_ED` value becomes `VOLTMAX_GROUP_TAB_ED`. It is read into `nom` and compared as the maximum against the default voltage, where a default above it fails and an equal value passes. Its value stays 3. The TabControl rename touches its declaration, creation, layout suspend/resume and `Controls.Add`. Other code may still refer to the old names, so I'll search the whole project for `button1`, `button2`, `cb_PSSelectMsm`, `CURR_GROUP_TAB_ED` and the old handler names before I finish.

The existing output test clicks the off button and waits for the bus line "10 01" to read "10 01 00". It then clicks the on button and waits for "10 01 80". I'll change it to click `bn_OutputOff02` and `bn_OutputOn02` by name. That pins down both that the new names resolve to real controls and that the wiring still reaches the right handler in the right direction.